The parser that reads error bodies skips the header using a hard-coded width of 5, repeated in the length guard and in the substring offset. If the header width is ever defined or changed in one place, this parsing silently drifts out of step. It should follow the single header-length definition.

After stripping NUL padding, the parsing checks that the message is longer than 5 characters. If the message contains a pipe, it takes everything after the first 5 characters and splits it on '|' with empty entries removed. The 5 is a bare literal used three times: once in the guard and twice in the Substring call. The two uses have to agree, or a message exactly at the boundary could pass the guard and then be sliced wrongly. I'm replacing every occurrence with the named HeaderLength so the guard and the offset cannot diverge and the header width lives in one place.

I still need to confirm that HeaderLength really equals the current header width. The worked examples in the comment ("00215|Timeout|" and "0021||x|") should be checked against that value, because an offset of 5 doesn't obviously produce the results they describe. The rest stays as it is: the handling of empty entries, the all-pipes case that leaves ErrorCode at NoError, and the contains-pipe check.

Tests should cover a message of exactly header length, which yields no body. They should also cover a message one character longer, a normal "code|message|" body, a pipes-only body, and trailing NUL padding.